When the campfire selection UI is destroyed and later shown again, the roster does not list its names anew, and the hint may be missing. Rebuilding after a destroy should give the same roster list and the "Drag a name" hint, with no errors.

Destroy in the UI classes only tears down _root and sets it to null. The bookkeeping that Build relies on stays behind: _rows, _signature, _lastOrdered and _hintSeats. So when the UI is shown again, Build probably sees a signature and hint state that match the old data. It then skips rebuilding and keeps row references to objects that are already destroyed. The result is an empty or broken roster, and possibly errors. Checking _root == null inside Build would be a narrower fix, but resetting this state in Destroy keeps the idea simple: after Destroy, the next Build starts from empty. Both UI variants share this pattern, so both need the same reset.

The test grabs the private _ui from CampfireSelect.Instance by reflection, calls Destroy, and advances a few frames. It then checks that Listed() equals Names, that the hint starts with "Drag a name", and that Host.Errors stays empty.